The node's device queries still compare SYS_Devices.State against a separate DeviceState enum from the Utility namespace, while the rest of the node is moving to the state enum on the DeviceBase model. Two sources of truth for the stored integer risk mismatched filters and a broken build. Device deletion and per-type, per-maker counts should use the model's device states like everywhere else.

Right now the delete path only removes a SYS_Devices row when its State equals (int)DeviceState.Discovered, and the per-type counting groups by Manufacturer over rows whose State equals (int)DeviceState.InUse. Both take that enum from the Node.Utility using. Sibling providers are already switching to casting DeviceBase.DeviceState values such as Managed and Removed, so this file is the odd one out. I am replacing these references with DeviceBase.DeviceState, which Node.Model already brings in, and dropping the Utility using. That import is probably not needed for anything else here, but I should confirm the file builds without it.

The counting filter maps to Managed, which matches how the counter queries elsewhere now define an active device. The delete guard will check Removed, which changes which rows can be deleted. The comment above it still says Discovered and the counting comment still says InUse, so both need a look to agree with the code. A test should pin down that deletion returns false and leaves the row in place for any state other than the one checked or for an unknown id, and that the counts include only Managed devices, summed correctly across makers.